Across the CAM node builders, the same boolean combine modes on eBooleanOperation are referred to by several different names: UNI_OP, Union, Add, eUNO and BO_UNION for union, and SUB_OP and BO_SUB for difference. The birdmouth builder is one of these. Every builder should refer to union and difference by a single consistent name for each, so that the code reads the same everywhere and is easier to search and maintain.

In the birdmouth builder, the second solid (supSolid) and the child node (subNode) both have BooleanOperation set to eBooleanOperation.UNI_OP. A comment states that the second solid is united with the first rather than subtracted. Other builders say the same thing differently: Shoulders uses Union, MortiseTenon uses Add, Profile uses eUNO, and Drilling uses BO_UNION and BO_SUB. Dovetail uses SUB_OP and UNI_OP. The enum members all appear to be named eUnion and eDifference now, so every call site should point at those. For this file that means setting both assignments to eUnion. I am not considering aliases or a compatibility mapping. Keeping the old names would preserve exactly the inconsistency I am trying to remove.

The only real risk is changing behaviour by accident. Each old name has to map to the operation it meant, so UNI_OP becomes eUnion here and is never eDifference. The solids, movements and parameters stay untouched. I still need to check the files that are not covered here, to be sure no old member name remains anywhere. A test should build the birdmouth node and confirm that the solid and the client node both report a union operation, and that the resulting geometry matches what it produced before.